Admin accounts keep their passwords in the database exactly as typed, and sign-in works by comparing that stored text directly. Only a salted hash of each admin password should be stored, and sign-in should still accept the right password and reject a wrong one.

Right now the admin sign-in query filters `DB.Admins` on `Username` and `Password` together, so the comparison happens in the database. Sign-up passes the `Admin` to `DB.Admins.Add` unchanged. To store a salted hash I'll call `Crypto.HashPassword` from System.Web.Helpers on `ad.Password` before adding it. A salted hash differs on every call, so equality in SQL no longer works. Instead I'll query by `Username` only, materialise the rows with `ToList()`, and keep those where `Crypto.VerifyHashedPassword(x.Password, ad.Password)` holds. The rest of the method, returning the first match, stays as it is. Existing rows that still hold plain text won't verify and probably need resetting.

The listener `User` sign-in and sign-up should get the same treatment so that both account types behave alike. The width of the Password column probably needs a look so it fits the hash. A test should check two things: signing up, then signing in with a wrong password lands back on the sign-in page, and the right one reaches `/Admin/UploadSongs`. It should also check that the stored value is a 68-character hash rather than the typed password.